Closing a tube cap with more than one screw turn has no test coverage. The suite should confirm that two full turns succeed and that the second turn keeps rotating the same way as the first, so the rotation is not reversed or dropped.

The existing CloseTubeCap test checks a single close path. It ends with the gripper released, Z at 20 and CX at 60. Nothing checks what happens when capScrewAngle holds several entries. The risk is that a later turn is applied in the opposite direction, or is treated as an absolute target instead of continuing on from the first. That would leave "tr" near where one turn ends instead of two turns further on. Since this is a test-only change, it fixes expected behaviour rather than altering the machine code. I still need to confirm that the current CloseTubeCap passes it.

I'll restart the machine with Start() so no state carries over. Then I move "tg" to 4, set IsHolding, and record the "tr" position first. With capScrewAngle set to two entries of 360, the call should return Success and "tr" should land at the recorded position minus 720. That pins down both the direction and the fact that the turns add up. The comment should say why the setup is as it is: at pitch 2, two turns mean Z starts only 4 above CapZ.